The startup and shutdown code of the main form is hard to follow because it calls a set of small private static helpers whose names are unreadable strings of letters and digits. Anyone reading Main_Load or Main_FormClosing has to jump to each helper to learn that it sets the caption, checks a permission, starts the auto-backup or closes the database. I want the helpers used in these two paths to have names that say what they do, with no change in behaviour. Tests that reach these helpers by name must keep working.

Today the load path sets the form text from SysCfg.AppCaption, copies the form's icon onto notifyIconMain, calls Init on a NewVersionChecker when m_bUpdateInform is set, checks DataUser.HasPower for browsing and for the expiry alert, and starts AutoBackup.Instance. The closing path asks dlgBackupConfirm.DoBackup when both auto-backup and alarm-backup are on, or otherwise asks the exit question through PublicFunc.MsgQuestion and, if auto-backup is on, backs up through DataMgr.Instance. It then stops the auto-backup, stops the timer, closes the child forms, and closes the database. All of that logic is sound. The only problem is that most steps go through a one-line wrapper with a name like waqKT5M762QxirPDShe or N1THP5MddOPvgVAwcuj, so the intent is hidden.

I will give each of these wrappers a descriptive name: SetText, GetAppCaption, SetIcon and GetIcon for the caption and tray icon. InitVersionChecker and HasPower cover the update check and the permission checks. GetAutoBackup, StartAutoBackup and StopAutoBackup cover the backup timer, and GetHelpManager covers the welcome help. ConfirmBackup, MsgQuestion, GetDataMgr, BackupDb and CloseDb cover shutdown. I will keep the wrappers rather than inlining the calls they make. The code is built around these static helpers, and other call sites may rely on them. A rename changes no signatures, so the control flow of Main_Load and Main_FormClosing stays line for line the same. Inlining could be a later step, but mixing it in would make this change harder to check.

I am keeping the scope narrow on purpose. Several nearby helpers also have unclear names, such as the one that closes a form, the ones that set a BarItem's Enabled state or Caption, and the one that returns a form handle. I will leave those alone for now because they are not on the load and close paths I am clearing up. The caption string concatenation in the exit question and the order of StopAutoBackup, StopTimer, CloseAllChild and CloseDb stay exactly as they are.

The compiler will catch any direct call I miss, but it will not catch reflection. A test in the test project calls the version-checker wrapper by its string name through TestEnv.Call, then fires OnTimer on the checker. That string has to become "InitVersionChecker", or the test will fail at runtime rather than at build. I should also search the rest of the project for any other string-based lookups of the old names, for example in other tests or helpers that use reflection, because those would break the same way.

For verification, the existing test already pins down the important part. Calling InitVersionChecker by name on the main form and then ticking the checker must still bring up the update notice. Beyond that, running the full test suite should confirm that no other reflective call still uses an old name. A quick manual pass helps too: start the app, check the title and tray icon, and close it both with and without auto-backup enabled.